The Preview control's code-behind uses nullable reference annotations on the Parser property and at its use site. They probably trigger compiler warnings because nullable checking is likely off for this code. The summary comment also names the XAML file in the wrong case. The file should build cleanly and behave exactly as it does now.

Today Parser is declared as IDataImporter? and the preview handler calls Parser!.ImportData(). Neither the ? nor the ! changes anything at runtime. If the project has no nullable context enabled, which I need to confirm in the project settings, the ? annotation produces a warning and the ! is just noise. I could enable nullable instead, perhaps with a #nullable directive in this file. That would pull this control into a stricter mode that the rest of the plugin code probably doesn't follow, so I'd rather drop both annotations and match the surrounding style. While I'm here I'll fix the doc comment to say Preview.xaml.

Behaviour stays the same. If nobody sets Parser before the preview is toggled, calling ImportData throws. As the existing comment says, the general catch handles it and shows an error. A test should pin down both paths. With Parser left null, the error text becomes visible rather than the exception escaping. With a stub importer, grdPreview's DataContext gets result.Data and txtError is hidden.